When several generators share a cooling or hot-water (ECS) service, the engine adds up their nominal powers without taking each generator's sizing ratio (Rdim, held in its data) into account. A generator that is over- or under-sized therefore counts in the cooling and ECS totals at its raw nominal power. The totals should reflect each generator's actual sized power, so that load sharing between generators is right. The generation-management module shows the same issue and should behave the same way.

Today the loop over generators checks Id_Fou_Gen. For a generator that provides cooling (Refroidissement, Chauffage_et_Refroidissement, or Chauffage_et_Refroidissement_et_ECS), it adds Pn_Gen_Fr to m_Pngen_Tot_Fr. For one that provides ECS, it adds Pn_Gen_Ecs to m_Pngen_Tot_Ecs. It also puts a zero entry in the ratio dictionaries and records the generator's position. The sizing ratio in m_Moteur_Generateur.Data.Rdim is ignored, so the totals use raw catalogue powers rather than sized ones. The smallest fix is to multiply each contribution by that generator's Rdim where it is summed. I don't rescale Pn_Gen_Fr or Pn_Gen_Ecs on the generator itself, because other code probably reads those values and expects the unscaled figure.

The COMETH Gestion_Regulation_Generation code has the same summation, written over Gen and Cpt. I apply the identical multiplication there so the two engines agree. I still need to check where m_Rat_Pngen_Fr and m_Rat_Pngen_Ecs get filled in later. If each ratio divides a generator's power by the total, the numerator should probably also include Rdim, or the ratios will not sum to one. I also need to check whether the heating total already applies Rdim. For a test, I would use two cooling generators with different Rdim values and assert that the total equals the Rdim-weighted sum. A test with Rdim equal to 1 should reproduce the old totals, and a generator that serves both cooling and ECS should be scaled in both totals.